In DeviceProtocol4, the array of known IDs is named as if it held product IDs, but IsKnownDevice compares it against the vendor ID. A doc comment has to warn readers about this. The name should say what the values really are, so the comment and the code read the same way.

Today KnownProductIds holds a list of ints, and IsKnownDevice looks up vendorId in it with Array.IndexOf. It also accepts one extra case: vendor 1452 with product 591. The summary above the array says "Despite the name" to explain the mismatch. That is a sign the name is wrong, not the behaviour. The method's own comment also says any device from a listed vendor counts as known. So I'm renaming the array to KnownVendorIds and not changing the lookup to use productId, which would change which devices are accepted. The values stay the same. The comment loses its "despite the name" caveat and the call in IsKnownDevice uses the new name.

The field is public, so other code may use KnownProductIds. I still need to search the project for those uses and update them, because the old name will no longer compile. A test should check that a listed vendor with any product is known, that vendor 1452 with product 591 is known, that vendor 1452 with another product is not, and that an unlisted vendor is not.